When someone types quickly in the detail view's search box, the list can end up filtered by an older keystroke's text instead of what is in the box now. The filter applied last should always match the box's current text, including when the box is empty.

Right now `TextBox_TextChanged` reads `searchBox.Text` into `searchStr` and queues the filter through `DispatcherHelper.CheckBeginInvokeOnUI`, with the lambda closing over that value. Each queued filter therefore runs with the text from its own keystroke. If those queued actions finish out of order, or an older one's effect is what remains, the visible list no longer matches the box. Because the queued action runs on the UI thread, it can simply read `searchBox.Text` again just before the `switch (viewType)` and overwrite `searchStr`. Then whichever filter runs last uses the current text. I'd rather do this than add debouncing or cancellation, because it is a one-line fix that fits the existing structure.

Edge cases: an empty box should still filter with an empty string. The outer null check still uses the first read, so the re-read value should probably also be treated as non-null. The comment needs updating to say the value is read again. A test should type several strings in quick succession, end with an empty box, and check that the final filter uses the box's last text.